The private search-preparation method in the search/report view model is misspelled "PrepeareSearch". The typo makes the code harder to read and to search for. Give the method a correctly spelled name while keeping the filtering behaviour exactly the same.

The method that copies SearchField into SearchText and parses the "column=text" form is named PrepeareSearch. It is private, and in this file it is called from two places. One is the SearchField setter, which re-filters only once ReportView is non-null. The other is the command lambda that assigns SearchField from its parameter and then calls it again before refreshing ReportView. The typo is purely cosmetic. Anyone grepping for "Prepare" will miss it.

I'll rename the method to PrepareSearch and update both call sites together. Because the method is private, no other file should reference it, though a quick project-wide search for the old spelling is still worth doing. A plain rename is better than keeping an alias because it leaves no dead name behind. I won't touch the double call in the command path, where the setter already prepares and refreshes, because that is outside a rename. Behaviour stays the same, so the existing search tests are enough: filtering by plain text and by "column=text" should give the same results as before.